Writing iXML metadata into a file that contains an odd-length chunk damages the file. AIFF and RIFF chunks are word-aligned, so a chunk with an odd data length is followed by one pad byte. When we read or copy chunks, that pad byte is not skipped, so every chunk after it is read from the wrong offset. After saving, an AIFF can lose its sound data or its text chunks. Also, when a new BEXT replaces the old one, the RIFF size is computed from the old BEXT length. Saved files must keep every chunk intact and report the correct size.

In the chunk-listing loop, each chunk is read with ReadBytes((int)size) and nothing else moves the stream forward. An odd size therefore leaves the stream one byte short, and the next header is read one byte early. The AIFF copy loop has three paths: a streaming path for large data, a plain Seek(size) for chunks over 4 Mb, and a ReadBytes path for smaller chunks. All three advance only by size. The variable res probably holds the pad count for the current chunk. The existing comment already adds the pad to the output-side seek so it matches what the writer emits, but the reader's own stream is never moved past the pad. So I will skip res bytes on the reader after the streaming loop and after ReadBytes, and seek size + res in the skip path. In the listing loop there is no such variable, so I will seek size % 2 there.

The BEXT accounting has a related problem. When isBextWriteable is set, xbext.Save writes the new chunk, but oldBextLength is then built from the source BEXT's chunk.len + 8 inside the copy loop. If the new BEXT length differs from the old one, the size is wrong. I will count xbext.len + 8 right after Save and stop adding the source chunk's length, since that chunk is skipped anyway. I am assuming xbext.len is already the aligned length; that still needs a check, and so does how oldBextLength feeds the final RIFF size.

A test should build an AIFF with an odd-length NAME chunk such as "Wind gust", write an iXML project name to it, then parse it again. It should confirm that SSND is still found, the NAME text survives, and the iXML project value can be read back.